When several Windows services run the same interface executable, FindInterfaceService gives up at the first service whose image path matches, even when its id differs. The right service is then never found. It should look through all path matches and return the one whose id matches.

FindInterfaceService walks the services and compares each image path, without extension, to the given path. When the path matches but the id does not, the else branch returns null. A second service built on the same executable is never reached, so the lookup fails whenever services are listed in an order that puts a sibling first. The doc comment states this limit openly, and I'm treating it as the bug, not as the contract.

The fix is to make that else branch `continue` so the loop moves on to the next service. The existing fall-through should still return null when nothing matches; I'll check that against the code after the loop. I also need to rewrite the summary so it says a result needs both the path and the id to match. A test should set up two services with the same executable and different ids, put the wrong-id one first, and expect the second one back. It should also check that null comes back when no id matches.